Under Mono on Linux, every managed program's process is named "mono". Because of that, the checks for whether TMS.ClientUpdate or TMS.Daemon is already running never find them, and killing a process by name misses our own programs. These checks and kills must recognise the programs on Linux too, while still working on Windows.

Today the two running-checks compare process.ProcessName exactly against "TMS.ClientUpdate" and "TMS.Daemon". The kill loop lowercases both sides and compares them. On Windows this works. Under Mono the process name is "mono" and the program only appears as the .exe in /proc/<pid>/cmdline, so none of these comparisons ever match. The process-list kill loop in another file has the same problem, and it also forces callers to pass lowercase names. That is why the helper goes in the shared Public class and not in each loop: Public.IsProcess(process, name) does a case-insensitive name match first. If that fails, and the process name starts with "mono", it reads the cmdline arguments and compares each file name (with backslashes normalised) to name + ".exe".

Several edge cases need care. The cmdline file may be missing or unreadable, and a process may exit while it is being read, so the helper catches any error and returns false. Argument zero (the mono binary itself) is skipped. Note that the exact-case check for the two running-checks becomes case-insensitive, which is harmless.

Tests should pin down four things. A plain process matches regardless of case. A mono process matches by its .exe argument, including Windows-style paths. Non-matching processes are rejected. A vanished process returns false rather than throwing.